Pasting into these grids can leave a grid stuck. If an inserted row is rejected partway through, the grid stays in update mode with its unique constraints locked. Pasting a block that runs past the last row or column throws instead of filling what fits. Both paste paths should finish cleanly.

The insert-paste path calls GManager.InsertRecord for each pasted row, and on failure it returns false straight away. That skips the UnLockUniqueContraints and EndUpdate calls that follow the loop, so the manager stays inside BeginUpdate with its constraints locked. I'll make that early return call UnLockUniqueContraints and then EndUpdate before returning false, in the same order the normal exit uses. I'm not restructuring the method around try/finally, because an explicit cleanup on the failure branch keeps it matching the sibling grids. The sibling grids that never lock constraints only need EndUpdate.

The overwrite-paste path indexes dtSrc.Rows[rowIndex - 1 + ii][colIndex - 1 + jj] for the whole clipboard block without checking it against the table. A block near the bottom or right edge runs out of range. I'll add bounds to both loop conditions so cells beyond dtSrc.Rows.Count or dtSrc.Columns.Count are silently dropped rather than throwing. Tests should cover two cases: a paste overhanging both edges writes only the in-range cells, and a rejected insert leaves the grid out of update mode.